This LV debugging test sequence no longer builds against the updated shared test-sequence base and helper code. Its calls to the broadcast DALI SendCommand, the low-current voltage reference measurement and the integer-list parsing of the logical-unit string no longer match the signatures those helpers now expose. The sequence should compile again and keep behaving as it does today. The same broadcast queries and enables should be sent, the same voltage reference measurement made, and the same logical-unit indexes read, so that debugging runs are not blocked.

The sequence calls SendCommand with a named argument ad: for the broadcast cAddressInformation2 on DT6_Command_145_QUERY_DEVICE_TYPE and DT6_Command_35_ENABLE_DEVICE_TYPE_X. The base class overload now names that parameter ai, next to additional_data, ti and a params accept_exceptions array. A named ad: no longer binds to anything. Renaming the argument to ai: is the direct fix. I could pass the address positionally, but that would mean spelling out a null for additional_data. The named form stays readable and matches the other updated sequence, which already uses ti: and accept_exceptions:. The DTR0 call that passes a positionally as additional_data still fits the new overload.

The other two call sites, cAutomatedVoltageMeasurement.VoltageReferenceMeasurementAtLowCurrent and GetIntegerList, probably now take an extra boolean that this sequence does not supply. I pass false in both places. I need to look at each callee to confirm that false reproduces what these calls did before, and not guess from the name. The goal here is to restore the build without changing behaviour. If false turns out to switch on something new, the value has to change. The current + 6 argument and the 0 to 63 bounds with the space separator stay the same.

Other sequences that use ad: or call these helpers with the old arity probably need the same treatment, and I should search the project for them. A test should pin down three things: the broadcast QUERY DEVICE TYPE still reaches the bus as a broadcast and its answer still feeds the EqualsNo check, the enable command under edition 2.0 or later is still broadcast, and a space-separated logical-unit string still parses to the same index list.